In ExtractFrameNumberFromFile the local names are misleading: the variable called frameNo holds the non-numeric prefix, not the frame number, so the method is hard to read and easy to break later. The names should say what each value holds, with no change in behaviour.

The method takes the file name without extension and trims trailing digits into a variable named frameNo, which is really the prefix. It then takes the substring after that prefix, the trailing digits, into fn, parses it into n, and assigns Frame the invariant-culture string of n. The logic is right, but the names suggest the wrong thing. I want a pure rename: prefix, digits and frameNumber. I am keeping the structure, the TrimEnd char array and the TryParse path as they are, so nothing changes in behaviour.

The edge cases stay as they are. A name with no trailing digits gives an empty digits string, so TryParse fails and Frame is left unchanged. Leading zeros are dropped because the value goes through int. A digit run too long for int also fails to parse. A test should pin exactly that: a padded name yields the unpadded number, and a name with no trailing digits leaves Frame unchanged.